The private helper that checks whether the RTT installation is standard has a misspelled name, "Instalaltion". The region label around CanActivate also names the wrong interface. Fix both so the code reads correctly and is easier to search and maintain. Behaviour must stay the same.

The private method IsRTTInstalaltionStandard checks whether RealTimeTestManager.exe exists under Main\bin of ProduktRootDirectoryInfo. It returns true if the file is there and false if not. The name has a transposed-letter typo, so I am renaming it to IsRTTInstallationStandard. Because it is private, every caller should be inside this class. No other file should need to change, but I still need to search the class for each call and update it, or the build breaks. The body stays as it is. I am not touching the "Produkt" spelling in ProduktRootDirectoryInfo, because that name probably comes from elsewhere.

The region around CanActivate is labelled "IActivate Members", both at #region and at #endregion. The class's declaration probably lists IActivateDynamic, so I am relabelling both markers to "IActivateDynamic Members" and keeping them matched. That is worth a quick check against the class declaration. Regions and private names have no effect at runtime, so no new test is needed. A successful build plus the existing activation checks is enough.